In the stored-value card payment dialog, pressing Enter after typing a card number or mobile in the card field does not look the card up; Enter seems to be taken for confirming the dialog. Enter in that field should query the card, and Enter elsewhere should still confirm.

Today the dialog hooks a KeyDown handler on txtCardNo that calls QueryCard with the trimmed text and suppresses the key press. That handler probably never sees Enter. A single-line text box does not treat Enter as an input key, so Enter goes through the form's command and dialog key processing first. There the confirm behaviour, probably an accept button or a base form override, consumes it. The card is never queried, and the payment may be confirmed against an empty or stale card.

So I move the check earlier, into a ProcessCmdKey override. When keyData is exactly Keys.Enter and the ActiveControl is txtCardNo, I call QueryCard and return true so nothing further handles the key. Every other key, or Enter on any other control, falls through to base.ProcessCmdKey, so confirming still works there. Enter with a modifier does not match the exact comparison and also falls through. This catches the key before the confirm logic, which the KeyDown hook cannot do.

A test should press Enter with focus in the card field and check that the card gets looked up and the dialog stays open. It should also press Enter in the password or pay field and check that this still confirms.